On machines whose decimal separator is a comma (for example de-DE), weapon damage bonuses come out wrong. The fractional factors read from the character specs are parsed with the system culture. So combat damage, and the damage range shown in the attack-zone UI, differ from what players on English-locale systems get. The bonus factors should be read the same way whatever the OS locale is.

In WeaponsChecker, the damage calculation reads `weapon_bonus_factor`, `double_weapon_factor` and `tripple_weapon_factor` from `Character.getInstance().model.specs`. It parses them with plain `float.Parse`, which uses the current culture. The stored values are probably written with a dot, as in the test helper `Var`, which parses with InvariantCulture. Under de-DE a dot is a group separator, not a decimal one. A value like a dot-decimal factor then parses to a much larger number, or to something otherwise wrong, and the bonus computed as `bonusDamage * bonusFactor` is wrong. The fix is to pass `CultureInfo.InvariantCulture` to those three parses. Setting the thread culture globally would also change how damage numbers are displayed, and the comma-formatted UI output is actually wanted. The integer reads via `Convert.ToInt32` are left as they are. The `damage_min` parse from the weapon config also keeps the current culture. I should probably check whether that value can hold a fraction.

The same pattern turns up in BaseEnemy's `zones_damage_mods` and FightingManager's `enemy_crit_koeff`, so those change too. The combat test should switch CurrentCulture to de-DE and assert the zone damage text reads "6,75 - 9,75". That pins correct parsing and locale-formatted display together.